The helpers that turn a column index into letters and letters back into an index both hardcode 26. That literal is separate from the sheet's own column count. I want both conversions to use the sheet's defined column setting, so the grid and its labels come from one place.

The label helper adds one to the index and builds letters in a loop. Each pass takes (c - 1) % 26 as the next letter and divides down by 26. The nested static ColIdx does the reverse. It returns 0 as soon as it sees a character outside 'A' to 'Z'. Otherwise it accumulates v * 26 plus the letter value and returns v - 1. The two helpers only agree because each repeats the same literal, so I replace it in both at once with Cols.

There is a caveat. The letters still come from 'A' + r, and ColIdx still rejects anything past 'Z'. So labels and parsing stay correct only while Cols is 26, which I need to confirm, since I only expect it to be. ColIdx is a static local function, so Cols must also be reachable from a static context, probably as a const; that needs a check too. A test should round-trip index to letters and back for column 0 ('A'), column 25 ('Z'), and the first two-letter label 'AA' if the grid is that wide. It should also check that lowercase or other characters still give 0.